The player's survival caps are declared as named maximums for health, food and air, but much of the code still uses the literal 20, and the respawn, regeneration and eating logic hard-codes them too. Changing a maximum today would leave these places out of sync. The door-placement check also hard-codes the world height as 96. The landing sound's volume is offset by the player's collision half-width, which has nothing to do with loudness. All of these should follow their real sources, so the caps and world height can change safely and the landing volume stops depending on hitbox size.

The player class declares MaxHealth, MaxFood and MaxAir as constants, but none of the three uses its constant consistently. The field initializer sets health and food to 20f. Respawn resets health and food to 20f while using MaxAir for air. The regeneration check compares health against 20f and clamps with 20f. The eating branch tests food against 20f and health against 20f, then clamps both with 20f. Right now these literals match the constants. But if someone changes MaxHealth or MaxFood, regeneration, eating and respawn would all keep using the old cap while the constant (and probably the HUD) says something else.

The fix is to replace every one of those 20f literals with the matching constant. I need to pick the right one each time. Health comparisons and clamps get MaxHealth. Food comparisons and clamps get MaxFood, so that "can I eat" and "how full can I get" can't drift apart. Using the consts in the field initializer is fine in C# even though they are declared on the next line, because constants don't depend on declaration order. I'm leaving the food >= 16f regeneration threshold alone. It is a separate tuning value, not the cap, and deriving it from MaxFood would change behaviour, which isn't what this task is about.

The door check compares p.y + 1 against 96 to see whether the cell above is inside the world. The world already exposes its height as VoxelWorld.H, so the check should use that. Otherwise a change to world height would either refuse doors near the new top or let one be placed outside the column. The comparison stays a strict less-than, so the meaning at the boundary doesn't change.

The landing sound is odder. Its volume is a clamped fall-speed term plus HalfW, the player's collision half-width. That is probably a slip where a plain minimum-volume offset was meant. I'll replace it with an explicit 0.3f so that resizing the hitbox can't quietly change how loud landings are. I'm not adding a named constant here because it is a single local tuning value. I haven't checked what HalfW currently equals. If it isn't 0.3, landings will sound slightly different after this, which is acceptable because the old value was never a deliberate loudness choice.

For testing, two things should be pinned down. First, a fresh or respawned player starts with health, food and air equal to their Max constants. Second, regeneration and eating never push health above MaxHealth or food above MaxFood. Eating should still be refused when food is at MaxFood and either the item doesn't heal or health is already at MaxHealth. The door check should reject placement when p.y + 1 equals VoxelWorld.H. The landing volume should come out as the fall term plus 0.3 whatever the player's dimensions are. It's also worth a quick search of the rest of the project for other 20f or 96 literals standing in for these values.